In the device settings grid, the CiA 402 option codes for quick stop (605Ah), shutdown (605Bh), disable operation (605Ch), halt (605Dh) and fault reaction (605Eh) appear as bare numbers. To choose a value, a user has to look up what each code means in the standard. Each of these fields should offer a drop-down of its valid codes, each shown with its meaning. Typing a plain number must still work. A code that is not in the standard list, such as one read from a device, should still display as its number. Text that is not a number should be rejected.

Today the motor parameter class declares these option codes as plain shorts. The property grid has nothing that tells it which values are valid or what they mean, so it shows an editable number and nothing more. The file imports only System, System.Text and System.ComponentModel. To write a converter I also need System.Globalization for CultureInfo and NumberStyles, and System.Collections.Generic for the lookup table.

An enum is the obvious alternative, but I am not using one. The settings file stores these as shorts; quickStopOptionCode round-trips as a short in the save/load test. A device can also hold a code outside the standard table. An enum would either reject such a code or display it oddly. A TypeConverter avoids both problems: it leaves the property type as Int16 and only changes how the grid presents and parses the value. I am building one abstract-ish base, OptionCodeConverter, whose protected constructor takes the first code and a list of texts for consecutive codes. Each object index then gets a small subclass with a parameterless constructor, because the grid instantiates converters by type. The table is a SortedDictionary, so the drop-down lists codes in ascending order.

GetStandardValuesSupported returns true and GetStandardValues returns the keys. I leave GetStandardValuesExclusive at its default, so the drop-down is a suggestion rather than a restriction and a typed number is still accepted. When parsing, I keep only the text before the first colon, trim it, and parse it as a short with NumberStyles.Integer under the invariant culture. This lets a picked entry like "6: Slow down…" convert straight back without the text needing to match exactly, and it accepts a sign, so negative codes work. Anything else, such as a word or a number out of short range, throws. The grid then shows its error and keeps the old value, the same behaviour as the hex converter used for COB-IDs. For display, a short found in the table becomes "N: text". Anything else falls through to the base conversion, which gives the plain number.

The tables follow CiA 402. Quick stop covers codes 0 to 8. Shutdown and disable operation share the same two entries, 0 and 1, but I still give 605Ch its own class so each object maps to one converter by name. Halt starts at 1 with four entries, which is why the base class takes a first code instead of assuming 0. Fault reaction covers 0 to 4.

The converters alone change nothing in the grid. Each option code property needs a TypeConverter attribute naming its converter, and I still need to check where those motor properties are declared and add the attributes there. The property type has to remain Int16, because ConvertTo only formats values that are shorts.

Tests should check several things. GetStandardValuesSupported is true. Quick stop yields codes 0 through 8, and code 6 displays as "6: Slow down on quick stop ramp and stay in quick stop". Every standard value converts to its display string and back to the same code. Halt yields exactly 1 to 4. On the shutdown converter, "1" parses to 1, an unknown code of -2 displays as "-2" and parses back to -2, and "fast" throws.